The settings scene and the DPI/Weldabex views build their NGUI buttons with two private sets of helpers that have drifted apart. A settings button from the views gets an indicator child with a different name than one from the scene, and its toggle-state count is never set. The scene's buttons set it. Plain tap buttons are also assembled in two different ways. I want one shared way to build a tappable button and a settings button, used by both builders. Every button of the same kind should then come out with the same children, collider, caption and press action, whichever screen creates it.

The views builder has three private helpers today. `Button<T>` adds a BoxCollider and then the component. `OnTap` hooks a callback onto `DoOnPress`. `SettingsButton<T>` creates the IconContainer/Icon_0, MainLabel, SubLabel and ButtonLabel children and an inactive "Indicator" sprite, and only then adds the component. It wires `toggleIndicatorContainer` and `prefabToggleSprite` and never touches `toggleStates`. The scene builder has its own `Tap<T>` and `Setting<T>`. Its `Setting<T>` sets `toggleStates` from a parameter and names the template "IndicatorTemplate". The two settings-button paths therefore produce different hierarchies for the same base class, SwarmSettingsButton. That difference is the drift I want gone.

I'm moving both concerns into the existing static `Build` class, already aliased as `B`, because both files use it for `Obj` and `Add`. `Tap<T>` takes a name, parent, optional caption and optional action, and returns the button. `Setting<T>` builds on it and takes the state count plus a caption that defaults to empty. Then `SettingsButton`, `Button` and `OnTap` can go from the views file, and the scene's `Setting` can go too. I'm not keeping a thin wrapper per file, because that would let the two drift again. For the DPISettings opener I'll still call `EventDelegate.Add` on `DoOnPress` directly, because `Setting` has no action parameter. Adding one just for this single caller isn't worth widening the signature.

This changes the order of operations, and that is the edge case I'm most wary of. The old views code created children first and added the component last. The `SettingsButton` summary even says "the children its Awake looks up". `Tap` adds the component first, so `Setting`, `Slider` and `StepSetter` now attach the component before their children exist. The scene's `Setting` already relied on that order. Still, I need to check that SwarmSettingsButton, Button_Slider and Button_StepSetter do their child lookups late enough: after construction, or while the hierarchy is inactive. If one of them resolves children in Awake on an active object, this ordering would break it, and I'd have to confirm that before relying on it. The indicator template rename from "Indicator" to "IndicatorTemplate" also needs a quick search, in case anything finds it by name rather than through `prefabToggleSprite`.

For the DPI buttons I pass 0 states explicitly. The old code left the field at whatever default the class carries, so I should confirm 0 matches what DPISwitcher and DPISettings expected. The captions carry over as they were: empty for DPISwitcher, "DPI Settings" for the opener. The Save/Cancel/ShowPresets/ShowSteps, Standard/EasyShift and toggle buttons pass `null` as caption. `Tap` then adds no UILabel to them, which matches the old code.

Beyond this file, the scene builder's calls need the `B.` prefix for `Tap` and `Setting`. Its own `Tap` probably goes away with `Setting` once nothing local references it, and I'll check for any remaining callers. Other builders may have similar private copies worth folding in, which deserves a look.

A test should build both layouts. It should assert that every settings button carries a BoxCollider, the IconContainer/Icon_0, MainLabel, SubLabel, ButtonLabel, Indicators and an inactive IndicatorTemplate, with `toggleStates` as passed. It should check that the opener's ButtonLabel reads "DPI Settings" and that pressing it shows the popup. For Slider and StepSetter, it should check that the button component sits on the named object with its Thumb/Checkbox children present and that the fields set afterwards survive.